The puzzle commands are hard to read side by side because each names the same things differently. In the hack bits puzzle, OnEnter builds its three mode callbacks under names (onStarted, onComplete, OnImmediate) that do not match the parameters of Execute (immediate, after, callback). The audio loop variables are called pli, and the summary string is toRet. Sibling puzzle commands use yet other names for the same roles. The naming should be consistent and descriptive so a reader can see which callback feeds which parameter. Behaviour must not change.

Today OnEnter declares three no-op actions: onStarted, onComplete and OnImmediate. Depending on mode it assigns Continue or a StopParentBlock lambda to one of them. It then calls Execute(OnImmediate, onComplete, onStarted). Execute's parameters are immediate, after and callback, so the reader has to line them up by position. The casing is also mixed, with OnImmediate capitalised while the other two locals are camelCase. Execute saves each playing clip's volume in a dictionary, fades the clip to 0, and later restores only the clips still in that dictionary. Both loops use the name pli. GetSummary builds toRet and appends a mode phrase; ImmediateContinue adds no text.

I'll rename the OnEnter locals to callback, after and immediate so they match Execute's parameters exactly. The call then reads Execute(immediate, after, callback), and the mapping is obvious without having to match positions. I prefer this to the other option the code suggests, which is renaming Execute's parameters to match the old locals. The parameter names are shorter, and I'm using the same names in the sibling number puzzle command. The number puzzle had waitCallback, callbackCallback and callbackImmediateCallback, which are worse. That gives the same three names across the puzzle commands. The loop variable becomes audio, since each item is a DryAudio.PlayingAudio. The summary string becomes summary, which is also the name I'm giving the strongbox puzzle's string, previously c.

The rename has to keep the argument order. Wait still maps Continue into the third argument, Stop and Continue still go to the second, and ImmediateContinue still goes to the first. I need to check that none of the new names clash with anything already in scope. The local after doesn't shadow a field as far as I can tell, and audio inside the foreach is a fresh local in each loop. The dictionary lookups in the restore loop must use the renamed variable for both ContainsKey and the indexer. The fade duration, the volume value of 0 and the 1.1-second and 1-second waits stay exactly as they are.

Nothing observable should change. If there is a test, it should check that each mode still invokes Continue or StopParentBlock at the same point. It should also check that GetSummary still returns "Hack bits puzzle" plus " in wait mode", " in continue mode" or " in stop mode", with no extra text for ImmediateContinue. Finally, it should check that only clips present before the puzzle get their volumes restored.